The note in the URL-aliasing strategy tests says 023's SearchTaxonomyStrategy is out of the build until 014 lands. That is no longer true. The note should give the real reason these tests still load only this part's Taxonomy strategy by name, so readers are not misled.

These tests check that each named list contains this part's alias strategies: BlogAliasStrategy, TemplateAliasStrategy and UserAliasStrategy. For Taxonomy and Library they do not load the whole list. They resolve TaxonomyAliasStrategy on its own, through Type.GetType with throwing on. The comment explains that the Taxonomy list also names SearchTaxonomyStrategy and says it is out of the build. The search strategies test now lists the "Taxonomy" entry for SearchTaxonomyStrategy, so that explanation is stale.

The strategy is built now, but loading the whole list here would still not work. SearchTaxonomyStrategy takes the content and folder managers, and this test configuration does not map them. 023's tests build that list from the site's configuration, so coverage lives there. I will not add those mappings here, because that would pull search concerns into the aliasing tests. The fix is only to the comment. The Library note about AdaptiveLibraryImages needing 002's image processor stays as it is. The assertions stay the same, including the one that pins TaxonomyAliasStrategy resolving by its full type name.